Some assertions in the tests for the OMSI launcher's map and bus lists pass when they should not. The ticked and unticked checks return true when no row matches the given name, because they test "every matching row" against an empty set. The enable-all check compares each list's checked count with its own item count, so it passes even when nothing loads. The aiReq snapshot is compared as strings rather than numbers. The tests should fail whenever the fixture data is missing or wrong.

The helpers ticked and unticked call rows(lb, name) and apply All to the result. All returns true on an empty sequence, so if the name is misspelled or the fixture does not load that entry, ticked and unticked both report true. An assertion like Assert.True(ticked(busesLB, "Old Bus")) then checks nothing. I will require rows(lb, name).Length > 0 before the All check in both helpers. This means rows is called twice. That is acceptable in test code and keeps each helper on one line, though I could store the result in a local instead.

The enable-all test compares mapsLB.Items.Count with mapsLB.CheckedItems.Count, and the same for buses. If the game fixture produces empty lists, 0 equals 0 and the test passes. I will replace these with the expected fixture counts, 3 maps and 5 buses. That ties the test to the fixture, so I need to confirm the game("game") fixture really yields those numbers. If it changes later, this test has to change with it.

In SelectingAMapTicksAndPaintsTheVehiclesThatTickedMapsNeed, the aiReq snapshot turns each m.aiReq.Count into a string. That serves no purpose and makes a failure message harder to read. I will keep the snapshot as an int array and compare it directly with the integer counts after the clicks. This still confirms that selecting a map does not change the count of any map's aiReq list. No production code changes. The point is that these tests fail loudly on empty or missing data instead of passing without checking anything.